Parsing a voice command fragment whose bracketed group is never closed, such as "who is a [dog | cat", currently goes through without any error. It should fail with a clear message that names the unclosed group, so that malformed specifications are caught rather than quietly accepted. The type-prefix pattern also misreads the hyphen.

The fragment tokenizer is a small state machine. An opening bracket moves it out of state 0 and collects characters into complexToken until the closing bracket sets state back to 0. If the input ends while it is still inside a group, the loop just finishes and a TokenList is built from whatever tokens were already collected. The partial group is dropped without any error. My fix is a check once the loop is done: if state is not 0, throw an Exception saying "The group '{0}' is missing its closing bracket." and fill it in with complexToken. A test should parse "who is a [dog | cat" and expect exactly "The group '[dog | cat' is missing its closing bracket.", which tells me complexToken includes the opening bracket.

I am also fixing the type-prefix regex. Inside a character class, "+-_" is read as a range from '+' to '_'. That range lets in characters like colons, periods and brackets that were never intended. Escaping the hyphen means the class allows only letters, digits, plus, hyphen and underscore.